When a 200DOT_B colour device is registered, the measurement device sent on is the RF tablet tool rather than 200DOT_B itself, so the wrong tool is used. A registered 200DOT_B should stay 200DOT_B, while the other mappings stay as they are.

Inside the registColorDevice branch, a chain of checks on colorDeviceType hides the device selectors and sets MesDevice to the tool that is actually sent. The branch that follows the 200DOT_F check, and precedes the 200DOT_RB check, is presumably the one for 200DOT_B. That branch sets MesDevice to CEP_MEASURETOOL_RTABLET_RF_F, and the comment above the chain says the same thing: "200DOT_B to the RF tablet tool". That mapping is the bug. A 200DOT_B device should be sent as CEP_MEASURETOOL_200DOT_B.

The smallest fix is to change only that branch's MesDevice value to the 200DOT_B enum cast to uint. Its two Visibility.Collapsed settings stay as they are. I also update the comment so it says 200DOT_B stays 200DOT_B and no longer disagrees with the code. I leave the RF, RB and galaxy tablet mappings alone. A test should register a 200DOT_B device and check that MesDevice equals the 200DOT_B value as a string and that both visibility properties are collapsed. It should also confirm that 200DOT_F still maps to 200DOT_B.